A subset parameter editor always queues its background parameter reads at the same priority as all other communication with the module. When a screen shows a few parameters that must stay responsive, those reads wait behind bulk traffic, or the other way round. Callers need a way to create a subset editor and choose where its background reads rank among the module's other communication, with existing callers left at the normal priority.

Today `ReadParametersAsync` drains `_queuedParameters` by handing `ReadParametersAsyncCore` to `_asyncHelper.AddAction`, and `ReadParametersAsyncCore` requeues itself the same way while parameters remain. Neither call carries any priority, so every editor's reads compete equally on the module's async queue. The fix is to give each editor a `_communicationPriority` field, defaulting to `MPCommunicationPriority.Normal`, and pass it to both `AddAction` calls. The requeue inside the core matters as much as the first call: if only the first call carried the priority, a long read would fall back to normal after its first batch. `AddAction` has to accept a priority argument, which probably means changing the async helper and its queue ordering. That needs a look.

I am not adding the priority as another optional parameter on the virtual `CreateSubSetEditor`, because overrides would have to change too. Instead I add an overload that takes the subset indices, the synchronized flag and a priority. It builds the editor through the existing path and then sets the private field, which works since both are the same class. I still need to check how that overload handles `synchronized`. Tests should pin down that the default editor still queues at Normal. They should also check that an editor made through the new overload queues both its first and its follow-up reads at the requested priority.